The air spell visuals and the whirl aura call helper classes by names that no longer match the shared visuals classes the rest of the VFX code now uses. Other effects already use one air-distortion helper and one character aura helper, so these calls probably no longer resolve. They should use those same helpers, and gusts, domes and the green whirl should look exactly as they do now.

The gust code has two paths. The dome path calls AirGust.Dome with a radius of range × 0.5 clamped to 2..8, plus 0.6 and 0.9. The directional path calls AirGust.Burst with a reach of range × 0.7 clamped to 2..12 and a cone of spread × 1.5 clamped to 30..85°. The whirl parents its host to the owner one unit up and calls MagicLight.Attach with a green colour for the given seconds. Elsewhere the project is converging on single names. HeldAirVisual becomes AirWarp, GravityStoneField becomes GravityRockField, and the aura calls that went through CharacterGlow or the unclear `jr` now all go through ArcaneAuraParticles.Attach(transform, character, colour, duration). AirGust and MagicLight are leftovers from that split.

I could keep thin AirGust and MagicLight forwarders instead. That would just bring back the scattered naming the other files are removing, so I'll retarget the calls directly and leave every argument and clamp untouched. I still need to check that AirWarp exposes Dome and Burst with the same parameter order and meaning, or the clamped values would land in the wrong slots. A check should confirm that the file compiles, that the dome and burst sizes for sample ranges such as 10 and 30 are unchanged, and that the whirl's aura follows the owner and ends after its duration.